The battle scene this builder produces doesn't match how the game arranges enemies and drops. Enemies are built flat: the tag, collider and all scripts sit on the object the spawner places, and the sprite that reports visibility is a child of it. The game instead expects that root to hold a body child carrying the "enemy" tag and the scripts. Dropped pieces never go away, and the scene has no skill store for a piece to refill. Enemies, drops and store refills should behave in the built scene as they do in the game.

Today `Enemy` makes a single prefab tagged "enemy". It puts the Animator, BoxCollider2D, AudioManagerClass, EnemysDatas, ShowUIHealt, EnemysAnmEvent, EnemysMove and EnemysBehit all on that root. `ev.ObjDelParent` points back at the same object, and a "Body" child holds only a SpriteRenderer and CheckCansee. `Drop` builds the piece with plain `Prefab("Piece")`. The scene frame adds the UI root's flash and a GoButton wired to `GameStart.StartGames`, but no skill store.

The game's layout is probably a two-level enemy. The root is what CreateEnemys places and what ends up in `RunDatas.LST_ENEMYS`. A body under it is what bullets hit and what runs the behaviour. The battle-scene tests reach the data through `Body(RunDatas.LST_ENEMYS[0]).GetComponent<EnemysDatas>()`, which fits this reading: the listed object is the root and the scripts live one level down. `ObjDelParent` only makes sense if it names a real parent to destroy, and with a flat prefab it names the enemy itself. So I restructure the prefab. `enemy` becomes an untagged root. A "Body" child tagged "enemy" gets the collider, the animator and every script. The health bar's `objTargetObject`, the text point and the hit point all move to the body. `ObjDelParent` stays on the root, so death removes the whole thing.

The visibility sprite then moves down a level, to a "Sprite" child of the body. I keep it a child, not a component on the body, because CheckCansee depends on renderer visibility callbacks. It probably reports to whatever sits above it, which is now the body with EnemysDatas and EnemysBehit, so that needs a look. The alternative is to keep the scripts on the root and only move the tag. That would leave the collider's object and the scripts' object out of step with what the game code looks up, so I don't do it.

For drops, the intended behaviour is that a hero bullet opens the box, the piece flies off and is gone a second later, granting a diamond or a store refill as it goes. I build the piece with `Expiring("Piece", 1)` rather than `Prefab`, so each copy lasts one second instead of lingering. The refill has to land somewhere. I add a "Store" object under the root, tagged "SkillCangku", with UISkillCangku and a UISlider. Its `objCangkuPrg` points at itself so the progress bar is the same object's slider. PorpMoveTo probably finds the store by that tag; if so, without it the refill branch would have nothing to update. That needs checking against the game code.

Edge cases come next. Any scene helper that reads `GetComponent<EnemysDatas>()` or the "enemy" tag on the spawned root now has to go through the body. A body that is hidden until its sprite comes into view must still not be hittable. With a one-second lifetime, a piece destroyed mid-flight must not throw when its target is gone. Other scene builders and tests that took the enemy's scripts from the root have to change alongside this.

Tests should check several things. A spawned enemy is a root whose "Body" child carries the tag, collider and EnemysDatas, with level scaling applied to that data. Killing it removes the root from the scene. A drop's piece exists right after the box opens and is gone about a second later. A store refill moves the store's slider. The engine error log should stay empty throughout.